The user controls in this project have accessor methods whose parameters are named badly. Setters such as SetReadOnly, SetTextFont and SetCaptionText take their value in a parameter called `e`. The ItemIndexEventArgs constructor does the same. Event handlers like OnControlLoad and ComboBoxTextChanged name their sender `e` and their EventArgs `@as`. In .NET, `e` usually means event arguments, so these names mislead anyone reading or calling the code. The names also show up in IntelliSense and named-argument calls. The parameters should follow the usual conventions: `value` for setters, `sender`/`e` for handlers, and a descriptive name for constructor arguments. Behaviour must stay exactly the same.

Right now every setter on LabeledComboBox2 takes its argument as `e`. That covers SetReadOnly, SetTextFont, SetDropDownStyle, SetTooltipEnabled, SetFlatStyle, SetCaptionText, SetCaptionHidden, SetSelectedIndex, SetStoredIndex and SetDisplayedItem. The ItemIndexEventArgs constructor also takes `int e` and copies it into its private `index` field. The two handlers, OnControlLoad and ComboBoxTextChanged, have the signature `(object e, EventArgs @as)`. That is backwards from the convention: the sender is called `e`, and the real event args need an escaped keyword as their name. ComboBoxTextChanged passes `@as` on to RaiseChanged. The same `e` pattern appears in the setters of MonthComboPanel, SupplierPicker and DecimalRangeBox, so this is a naming problem across the project, not a local slip.

I'm renaming rather than making deeper changes, such as turning these Get/Set pairs into C# properties. Properties would change the public surface and break every caller and any designer serialization that uses these methods. Renaming a parameter doesn't change a method's signature for callers. Only call sites that use named arguments with `e:` would be affected, and I should search for those. For setters, `value` mirrors what a property setter would call its argument, so it reads naturally. For the handlers, `(object sender, EventArgs e)` is the standard WinForms shape.

The constructor needs care. I want to call the parameter `index`, but the field is also `index`. If I wrote the assignment as `index = index`, it would assign the parameter to itself and leave the field at zero. The compiler would accept that and only warn. So the assignment has to be `this.index = index`. That is the one spot where the rename could actually change behaviour, and I have to make sure it doesn't.

Everywhere else I only rename the uses inside each body. SetReadOnly uses the value twice, once for the field and once in the `if` that toggles comboBox against readOnlyTextBox. SetTextFont assigns it to three places. SetCaptionHidden negates it for captionLabel.Visible. SetFlatStyle branches on it. SetSelectedIndex forwards it to SetDisplayedItem, which passes it to BadgeHelper.LoadLabel. Methods that then read the field, like SetDropDownStyle and SetCaptionText, keep doing so. In OnControlLoad I need to check the body for any use of the old names. The hunk only shows the start of it, so I'll read the whole method before renaming. Both handlers are probably wired up through `+=` in the designer code. That binds by method group, so renaming their parameters doesn't break the wiring. The other controls get the same treatment: MonthComboPanel's setters, SupplierPicker's visibility and font setters, and DecimalRangeBox's overloaded ReadOnly/HeaderText/HeaderHidden/NumberFormat methods. DecimalRangeBox uses getter/setter overloads that share one name, and those overloads are still told apart by their parameter lists, which the rename doesn't touch.

Edge cases are limited. None of the new names clash with a member or local in these method bodies, apart from `index` in the constructor, which `this.` handles. SupplierPicker and DecimalRangeBox already prefix fields with `this.`. In LabeledComboBox2 the fields have distinct names like readOnly and textFont, so `value` doesn't shadow anything.

A test should check that behaviour is unchanged. Constructing ItemIndexEventArgs with a non-zero index should store that index, which is the case the self-assignment mistake would break. Calling SetReadOnly(true) and SetReadOnly(false) should swap the visibility of the combo box and the read-only text box. SetCaptionHidden(true) should hide captionLabel. SetTextFont should apply the font to both inner controls. Firing the combo's TextChanged should still raise the control's changed event with the same EventArgs instance.